When a user changes the top or bottom layer of a mechanical layer pair in the board configuration view, the board itself is updated, but the pair model keeps reporting the old layer. The Bottom setter also never updates the pool of available mechanical layers, unlike Top. As a result the UI shows stale selections, and the available-layer list drifts out of sync with the board. Both sides of a pair should behave consistently: after a change, the pair reports the chosen layer, and the available pool reflects the swap.

In MechanicalLayerPairModel the top and bottom fields are readonly. The Top setter removes the existing pair from the board and re-adds it with the new top layer. It also moves the chosen layer out of AvailableMechanicalLayers and returns the old top to that pool. But it can never store the new model, so the getter keeps returning the old top. The Bottom setter is worse: it re-pairs on the board but touches neither the available pool nor the field. Every later call also builds on the stale field. The next RemoveMechanicalLayerPair uses this.top.TV7Layer and this.bottom.TV7Layer, which probably no longer match what is on the board, so that removal likely fails.

The fix is to drop readonly from the two fields and assign the new model after the board and the pool are updated. I keep PairIndex readonly. Assigning only after RemoveMechanicalLayerPair succeeds keeps the model honest when the board refuses the change. The Bottom setter gets the same shape as Top: remove the chosen layer from the pool, add the pair, return the old bottom to the pool, then store the new value. The ordering matters. The old layer must be added back before the field is overwritten, or the wrong object goes into the pool. The value is cast with "as MechanicalLayerModel". If a different ComponentLayerModel subtype ever arrives, the field would become null, and the cast probably deserves a look.

A test should set Top and then Bottom in turn and check three things: the getters return the new models, the old layers are back in AvailableMechanicalLayers and the chosen ones are gone, and a second change to the same side succeeds because the board pair is found.